In ParseScriptFile, the flag that decides whether a parse error message gets a line number is called notAllowedSection. The name says nothing about what the flag records, which is that the whole file has already been read. Rename it so the error-reporting logic is easy to follow. Behaviour should not change.

Today ParseScriptFile declares a bool notAllowedSection as false. It sets it to true only after the whole file has been read, just before sr.Close() and fs.Close(). The comment there says this is so an error raised while closing the streams is reported without a line number. In the catch block the message starts as "Failed to parse script file. ". When lineNumber is 0 or the flag is true, err.Message is appended directly, so no line number is given. The flag has nothing to do with a section, so the name misleads anyone reading the catch condition.

I'm renaming it to scriptParsed in all three places: the declaration, the assignment after reading, and the condition. The meaning, the timing of the assignment and the comments stay the same. It is a local variable, so nothing else should be affected. No new test logic is needed. Any existing test of error messages for a missing file, for a mid-file parse failure, and for a failure while closing should still pass unchanged.